Setting bait on a rat trap uses a duration of 5 typed inline where the work is started. Feeding and killing durations on animals and animal buildings are also scattered as literals. These timings should be defined in one shared place so designers can tune them consistently without searching each interaction class.

In RatTrapObject, setting bait marks SettingBait, makes the trap the character's TargetInteractive, and starts an interruptable Gathering work whose duration is the literal 5. AnimalObject and AnimalBuildingObject hard-code 5 for feeding and 15 for killing in the same way. Nothing ties these together, so changing one timing means hunting down every copy and risking drift. I'll move them into a shared InteractiveConstants holder with SettingBaitTime, FeedTime and KillTime. Each interaction keeps its own named value, even where two are equal today, so they can still be tuned apart.

The constants must keep the current values (5 for bait, 5 for feeding, 15 for killing) so behaviour stays exactly the same. The other Work arguments, like interruptable, showBar and the acceleration flag from InteractiveData, stay as they are. The constants type may need creating if it doesn't exist yet. A test should check that setting bait still starts work lasting 5 units, and that feeding and killing keep their durations too.